The analytics version number 1021 is hardcoded in every telemetry event string in the tutorial screen and in many other screens. Bumping it means a hunt-and-replace through the codebase that can miss some calls and leave metrics split across versions. The version should be set in one place.

Right now TutorialCanvas builds its "bravafen.1021.flow.tutorialSkipped" and "bravafen.1021.flow.tutorialDone" counters by concatenating the literal 1021. The same literal appears in SkinHandler, ForceUserNamePanel, ModeSelectCanvas, LevelupPopup, ProgressionManager.Equip, TutorialPlatformPanel, DemoPanel, SettingsPanel, EndGameCanvas and HighscorePanelEntry. In one or two of these it goes through string.Format. If the version changes and one site is missed, that event gets reported under the old prefix.

I'll replace each literal with Settings.LoggingVersion, a single value that every caller reads. The Settings class probably needs this member added, so that still needs a look. The prefix text and the PlayerPrefs guards around the sends that have them stay as they are, so the emitted strings are unchanged while the value is 1021. I'm applying the same treatment to the "1.0." + 11 backend version label in SettingsPanel and to the magic paragon level 8 in ProgressionManager and EndGameCanvas. A test should check that the tutorial events still produce exactly "bravafen.1021.flow.tutorialDone:1|c", and should search for any remaining 1021 literals.